When loading a POD file, a record with a heading of 9999 is accepted even when its latitude and longitude are both zero, so bogus points reach the grid and the map. The file also stays open after it has been read. Both should be fixed.

The acceptance test combines three conditions: a position check (latitude or longitude non-zero), a heading range check from 0 to 359, and the special heading 9999. Because && binds tighter than ||, the expression reads as "position valid and heading in range, or heading is 9999." A 9999 record therefore skips the position check entirely. The intent is clearly that the position must be valid and the heading must be either in range or 9999. Wrapping the two heading alternatives in their own parentheses fixes the grouping without changing either heading rule. A test should load a record with zero coordinates and heading 9999 and expect it to be rejected. It should also confirm that a valid position with 9999 is still accepted, and that a heading of 360 is rejected.

FileReader is never closed after the read loop ends, which leaves the file handle held. I'm adding a Close right after the while loop, before the accepted PODs are handed to the grid and the map. A using block would also close it on exceptions, and the surrounding error handling still needs a look to decide whether that is worth doing here.